A branch that joins or closes a shift while offline sends a request body that names the shift only by the ref of its sealed open. When the branch never sealed that open, for example because the shift was opened online and is known only by its company id, the join or close goes out with no way for the company to tell which shift it belongs to. The shift open, join and close bodies need to follow the company's shift.open, shift.join and shift.close contracts. Where no open ref exists, they must name the shift by its company id.

Right now the join path passes `agg`, `shiftRef`, the superseded ref, the identity, the time, cash and bank into `ShiftJoinBody`. It has no way to hand over the shift's company id. The body can only carry `shift_ref`, and when that ref is empty the shift goes unnamed. The close path probably has the same gap, so I want the shift bodies to share one construction and one naming rule.

I'll build all three from a common root. It holds `version` "1" and `client_time` set to the branch's local "yyyy-MM-ddTHH:mm:ss" moment. The `offline` block comes from `ShiftOfflineBlock`, and its date is the first ten characters of that moment. Only the open carries a `document_no`, which is the shift number. Joins and closes pass Nothing, and the block leaves it out when it is empty. The naming goes into a small `NameShift` helper so the rule lives in one place. A non-empty ref wins and becomes `shift_ref`. Otherwise a positive id becomes `shift_id`. If there is neither, no key is written. I prefer this to always writing both keys, because the contract treats the sealed open's ref as the primary name and sending both could be ambiguous. The close uses the same root but overrides `local_date` with the local day the caller passes in. It then sets `accounts` and, when the sheet id is positive, `journal_sheet_id` for the settlement journals. Each account's delivered figure is what marks it as a branch close. I deep-clone the accounts array so the request doesn't adopt or change the caller's token. Every body goes through `VelratoOfflineCanonicalJson.Write` so its serialized form is deterministic.

There are some edge cases. The moment must be at least ten characters, or `Substring(0, 10)` throws. Bank and note are dropped when they are empty, but `.Length` on Nothing would throw, so callers must pass empty strings, not Nothing. The current reader code already turns a missing bank into "". A shift id of zero or less counts as absent.

Outside this file, the join caller has to pass `shiftId` between `shiftRef` and the superseded ref to match the new signature. The close caller needs a similar check so it supplies the id, the local day and the journal sheet in the right order. I also need to check that the open's callers match `ShiftOpenBody`.

Tests should pin down four things. A join with an empty ref and a positive id carries `shift_id` and no `shift_ref`. A join with a ref carries only `shift_ref`. With neither, neither key appears. A close carries `local_date` from the given day, not from the moment, includes `journal_sheet_id` only when it is positive, and leaves the caller's accounts array unchanged. An open places the shift number in `offline.document_no`. Byte-for-byte output from the canonical writer should stay stable, so the same inputs always give the same body.